When the user cancels the "save" dialog while merging two SPED Fiscal files, the merger still creates the output file under the suggested name and writes to it. Cancelling should create nothing and end in the usual structure-error message. Sintegra merging should behave the same way.

The constructor calls ShowDialog and ignores its result, then reads FileName. The dialog probably comes preset with the suggested name, such as "SPED_FISCAL_Unificado.txt", so even a cancelled dialog yields a usable path and the writer opens it. I want to take FileName only when ShowDialog returns true and use an empty string otherwise. That sends a cancel down the existing path where the name is empty: _writer stays null and the first write throws. I prefer this to adding a separate cancel branch. The SPED merger probably needs the same edit as UnificarSintegra.

Because the writer can now be null, FecharConexaoArquivo has to tolerate that. In the form, the merger variable moves outside the try so the catch can close the file when any block fails, using a null-conditional call since the constructor itself may throw. Before this, the file was closed only on success. The test deletes the output file, sets SaveFileDialog.Cancelar, builds the merger, clears the flag, and then checks that ValidarRegistrosBloco0 throws and that no output file exists.